The constructors in our Java binding classes store the freshly created Java reference in a short local whose name varies from file to file: `o` in most classes, `native__p` in others. A plain name like `o` can clash with a constructor parameter of the same name, and C# rejects that, so such a binding would not compile. I want every constructor across the bindings to use one consistent local name that cannot collide with any Java-derived parameter name. Runtime behaviour must stay exactly the same.

Each constructor in this class works the same way. The parameterless one returns early if `Handle` is already non-zero. Otherwise it calls `_members.InstanceMethods.StartCreateInstance` with the JNI signature and `GetType()`, and keeps the returned reference in a local called `o`. It then calls `SetHandle(o.Handle, JniHandleOwnership.TransferLocalRef)` and finally `FinishCreateInstance`. The overloads taking `([BSSS)V` and the copy-constructor signature do the same, with their arguments packed into a stackalloc'd `__args` inside a try/finally. In C# a local may not share a name with a parameter in the same method. So if any bound constructor had a parameter named `o`, the class would fail to build. Other classes call the same local `native__p`, which is inconsistent.

I'm renaming the local to `__r`, using the double-underscore style that `__args` already follows. Java parameter names are unlikely to take that form, and the same convention keeps the generated-style code uniform. I could rename only where a clash exists today, but that leaves the hazard open for the next overload and keeps the naming split. So I'm renaming it everywhere: in this file, in the `STUHFL_T_VersionLib`, `STUHFL_T_Time`, `STUHFL_T_VersionBoardInfo` and `STUHFL_T_VersionBoard` bindings, and in the class that uses `native__p`. Other binding files probably need the same sweep, and that still needs a look.

Nothing else may move. `SetHandle` must still run before `FinishCreateInstance`, so that callbacks during Java construction find the peer. Ownership stays `TransferLocalRef`, the early-return guard stays, and the finally blocks stay untouched. A test should check that a binding whose constructor has a parameter named `o` compiles. It should also check that every constructor in these classes still produces a peer with a non-zero `Handle`, including the copy constructor when given null.